On the map scroll view, a player whose furthest page is the last map page can drag upward past the last page. The view then scrolls into empty space where no page exists. Upward dragging should stop on the last page, the same way it already stops on the page limited by player progress.

In CMapScrollView's drag handling, the upward branch takes the lower of the two page widgets, mItemList[0] and mItemList[1], as dragBorder. It then returns early once dragBorder's y reaches -50 or below. That early return only happens when _CurMinIndex equals GetLimitedPage(), which keeps pages beyond the player's progress out of reach. If the player's progress extends to the final page, or the limit lies elsewhere, nothing stops the drag when _CurMinIndex is mMaxCount - 1. The recycling logic then moves a page slot past the end, where there is no map.

The simplest fix is to widen the existing guard so it also fires when _CurMinIndex == mMaxCount - 1, reusing the same -50 threshold. A separate clamp would add a second way of stopping the drag, so I prefer one check. The test should scroll to the last index and swipe upward, then assert the last page widget's y stays within view rather than drifting off.